In FWorldGridTiledSprite.ParseXmlAttributes, the locals holding the tile count per axis are called width and height. They sit right next to the Width and Height properties, which are tile sizes, so readers confuse counts with dimensions. The wanted outcome is clearer naming that reads as columns and rows, with no change in behaviour.

ParseXmlAttributes works out how many tiles cover the world map. It divides worldMap.Width by the tile Width and worldMap.Height by the tile Height, then adds 1.0f to each so the partial remainder is covered. The comment says a 1000-wide map with 300-wide tiles gives 4.33, so 5 columns. Those two results are stored in locals named width and height, which differ from the Width and Height properties only by case. They then feed a Vector2 passed to SetBackground next to Width and Height, so the call reads as if it passes two sizes. I'm renaming the locals to columns and rows, because the comment already calls the first of them columns.

While in this method, I'm also folding the base.ParseXmlAttributes result check into the if condition, since the result variable is used nowhere else. It still returns false when the base call fails. The arithmetic and the SetBackground arguments stay the same, so any existing tests should pass unchanged. Nothing outside this file needs touching.